When a summary is abandoned and the list reloads, the list is filtered by every field filled in on the currently selected summary, such as doctor or flags. So it can miss the examination's other summaries. The list should show all summaries of the selected summary's examination, matched on its examination code alone. A record with no code should yield nothing.

Today QueryListMedicalDiagnosis passes SetFields(dto) straight to Repository.SearchAsync, so any filled field becomes a filter. The abandon handler reloads MedicalSummaryList from MedicalSummary, the currently selected summary. That record carries CheckDoctor, IsMedical and other values, so the reload returns only summaries that happen to match all of them, not the examination's whole set. The intent is per-examination, so I narrow the query to the examination codes PECode and TJBH. I filter with WhereAsync and guard each code with string.IsNullOrEmpty. When neither code is set, I return an empty list instead of searching unfiltered, which would return every summary. A null dto should also give an empty list.

The caller's comment should then say the list is that of the selected summary's examination. The test should pin down that a saved summary is found by its PECode alone. The old assertion, that PECode plus a different CheckDoctor finds nothing, no longer holds, because the doctor now plays no part in the match. I rename the test to match.